The launcher's helper that pulls a string value out of the update manifest JSON has a one-letter name, J, so readers can't tell from its call sites what it does. It should get a descriptive name that states its purpose, with no change in behavior.

Today the Launcher class has a private static helper, J, that runs a regex for a quoted key followed by a colon and a double-quoted value. It returns the captured text, or null when there is no match. The update check uses it three times on the downloaded manifest, for "version", "patch" and "sha256". The name J says nothing, and at a glance that line reads like noise. I'm renaming it to JsonString, because it only pulls out string-valued fields. A broader name like GetJson would suggest it handles numbers or nesting, and it doesn't.

This is a pure rename. The regex, the null-on-miss return, and the null checks on ver and patch in the caller all stay the same. Since the method is private, only calls inside Launcher can break, and I should search the file for any other J( call besides the update check before building. A test would confirm that the same manifest still gives the same version, patch and sha256 values and still gives null for missing keys.